When an enemy dies while two melee heroes are attacking it, both heroes stay locked onto the falling body and keep swinging. Their hits can stop the body from fading away, so the kill may not finish cleanly and the enemy may not return to its pool exactly once. Melee heroes should drop a target as soon as its death begins and go back to looking for a new one.

In PartyMember, the martial branch (AIType 3, AIState 2) runs as long as myTarget and myTargetEnemyScript are set. It never checks whether the enemy has started dying, which is AIState -100. A hero therefore keeps attacking a dying foe. With two heroes who swing as often as Shepherd and Vex, the body may never get to fade. I'll add a guard so the martial branch needs the target's AIState to not be -100. I'll also widen the existing "drop a half-set target" branch so a dying target clears myTarget and myTargetEnemyScript and sets AIState to 0. Reusing that reset path is simpler than clearing targets from the enemy's death code, and it keeps the AI's target handling in one place. The ranged (AIType 2) case I'll leave as it is. A new EnemyTests case should put two melee heroes on one foe and kill it. It should check that both targets clear within one step, that the foe ends up back at its pool position (x == 10), and that totalKills is 1.

This also changes the tutorial test in BattleTests. Shepherd now lets go of the dummy where it falls, which is next to Lucille. Dragging or tapping at Lucille's exact position may then pick the wrong hero. So that test should drag and tap at points a little past each hero, on the side away from the other.